When a page shows more than one info icon, clicking any of them can open the popover anchored to the wrong icon. Every icon currently renders with the same element id, and the popover anchors itself to that id. Each info icon should open its own popover, positioned at that icon, no matter how many icons appear on the page.

InfoBox renders a TelerikPopover with AnchorSelector set to "#infoTextButton". In InfoIcon mode it also renders a span whose id is the literal "infoTextButton". If two InfoBox instances sit on one page, the DOM has duplicate ids. The selector then resolves to whichever element matches first, so the second icon's popover gets positioned against the first icon. A1InfoText uses the same hard-coded id, so it has the same problem and needs the same treatment.

I will give each component instance its own id: the "infoTextButton" prefix plus a Guid in "N" format, created once per instance in a get-only property. The span and the anchor selector both read from that property, so they always agree. The "N" format matters because a selector built as "#" plus the id must not contain braces that could trip up CSS parsing. Keeping the prefix lets tests still locate the icons by prefix. Existing tests that look up "#infoTextButton" will break, so they need to switch to an id^= prefix match. A new test should render two InfoBoxes, click the second icon, and assert that the anchor passed to the popover-positioning JS call matches exactly the second icon's element.